The asset model builds its WebRequest calls with argument names that no longer describe what they do. Some call sites say "payload" where a request body is meant and "urlArguments" where path or query values are meant. Other models use "queryFields" for the same idea. The asset Delete call even passes its workspace and asset ids as a string-typed payload, although they identify the resource. The asset model's calls should use the request vocabulary the rest of the models use, body as data and identifiers as query parameters, so every request reads the same way and sends ids where the endpoint expects them.

Today the asset model builds each WebRequest with "payload:" for the body and "urlArguments:" for workspace_id and asset_id. That covers the ipccc update, SignalThumbnailUploadCompleted, Update and UpdateThumbnailFileId. Delete is the odd one. It puts workspace_id and asset_id into a Dictionary<string, string> passed as "payload", so the ids go where a body would, while every other asset call treats those two ids as URL-level values. The quiz models sharing the WebRequest type use "urlArguments" and "queryFields" for the same thing. The naming has drifted across models.

I am aligning everything on two names: "data" for the body and "queryParameters" for identifiers. In this file that is a rename at each call site, except Delete. There I move the ids to queryParameters and change the dictionary to Dictionary<string, object>, which matches the other call sites and probably matches the parameter's declared type. I could keep payload for Delete and only rename it, but that would keep sending ids in a body for a delete, which is inconsistent with Update and CreateThumbnail using the same ids. So Delete gets the same treatment. The WebRequest constructor itself needs a look to confirm its parameter names are now data and queryParameters. Every other caller needs the same rename, including the quiz list, choices and trial-history requests, or the build breaks.

A test should check that each asset request, Delete included, puts workspace_id and asset_id into the URL or query and not the body. It should also check that Update and the thumbnail signal still send GetData() or thumbnail_file as the body unchanged.